The profile drawing code keeps casting the shared standard brush to a solid brush every time it sets a fill colour. That happens for selected and unselected node shapes, link labels, node tables and DXF text colour. The brush is only ever used as a solid brush, so the casts are noise, and a wrong assignment would only fail at run time. I want the brush's type to say what it really is, and the redundant casts gone across the canvas code. Rendering, selection highlighting and DXF output must look exactly as they do now.

In the node-shape drawing code, each fill goes through `((SolidBrush)m_StandardBrush).Color = ...`. The rectangle branches for selected and unselected nodes use it, and so does each `FillPolygon` branch for `left_right_both` values 0, 1 and 2. The colour is red when `is_selected`, otherwise `pen.Color`. The same cast pattern appears in the link label code, the node table code, the node label code and the DXF export. DXF export also reads the colour back through the cast to get the ACI index. Every use treats the brush as a SolidBrush. That tells me the field is declared as a general `Brush` even though only a solid brush ever goes into it. The cast is the cost of that weak declaration.

Declaring `m_StandardBrush` as `SolidBrush` lets every site assign `.Color` directly. A helper that sets the colour and returns the brush would also work, but it would still hide the real type. Typing the field correctly puts the mistake at compile time rather than at run time. It does mean the declaration and its initialisation have to change too. I still need to check that nothing assigns a non-solid brush to the field. Anything that passes it where a `Brush` is expected, such as `FillRectangle`, `FillPolygon`, `DrawStringLocalVersion` and `DXF_DrawStringLocalVersion`, still compiles unchanged.

While I'm in these files I'll drop other casts that do nothing. `(int)Math.Abs(...)` on an int is one. `(float)` around an integer midpoint is another: the integer division stays as it is, so the value is unchanged. The `(float)` casts on the page-edge Y sums are also candidates, but only if those operands are already float. I have to check their types before removing the casts, because a double operand would turn those lines into compile errors. The `(object)` casts on the node comparisons need real care. The comment on the pipe-bottom check says it is a reference comparison. Removing the cast keeps that meaning only if `cNode` doesn't overload `==`, so I need to check before touching them.

The colour logic itself doesn't change, so a test should confirm that the output doesn't either. A selected node should fill in red in every `left_right_both` mode. An unselected one should fill with the pen colour. In the both-sides case, the reused polygon array should still get its colour set before each of its two fills. Link labels and node tables should keep their configured colours. DXF text should still take its colour index from the brush, not the pen. The parallel-link and pipe-bottom decisions should come out the same.